When I export the keypad as an image, the file I get does not match what I expect. The keypad should come out as a proper JPEG on a white background, looking like the printed sheet. Instead the file is written without a chosen format, and the areas the drawing does not cover are left unpainted, so they may show up black or transparent. Using the app for a while also seems to use up drawing resources that are never given back. The export should be reliable, and the app should stay stable in long sessions.

The export handler creates a Bitmap and a Graphics from it, sets the page unit to inches and calls GetBmpMando to draw the border and each button. It never paints a background, so every pixel the drawing misses keeps the bitmap's default empty, transparent colour. It then calls bmp.Save(sfd.FileName) with no format. That probably writes PNG data whatever name the user typed. Because a JPEG has no alpha channel, the right fix is to clear the canvas to white before drawing. The white matches paper, and the transparent areas can then never turn black once encoded. I also pass ImageFormat.Jpeg to Save, so the file content matches its extension instead of relying on a default.

While I am in this area I am fixing the resource handling. I dispose the Graphics right after GetBmpMando, before saving, so all drawing is finished when the bitmap is encoded. I dispose the bitmap after the dialog block, so it is released whether the user saves, cancels or hits the caught exception. The Pen in GetBmpMando goes in a using block.

The same leak pattern shows up elsewhere, so I will sweep it too. There are throwaway pens and brushes in a colour control's OnPaint and in the text drawing that also creates a StringFormat. The per-scene paint methods never dispose thePen. The icon selection form is never disposed, and the picture box drops its previous image without disposing it.

A test should save an export and check two things: the file starts with a JPEG header, and a corner pixel outside the keypad border reads as white.